The vehicle ship does nothing on its own. It ignores taps, so the player cannot dash. It never notices hitting a wall, so it cannot crash. It never notices touching down after a jump. The floating text over the ship is never set. We need the ship to behave like a playable vehicle. A quick double tap on the left or right half of the screen should dash. A steep hit should destroy the ship, notify the camera and the rest of the game, and stop all further input. Landing on a floor after a jump should end the jump. Callers should be able to show timed text over the ship.

Right now `VehicleEntity` is a shell. `Awake`, `Update`, `StartDash`, `EnterGround`, `LeaveGround`, `OnControllerColliderHit`, `VehicleDestruction`, `OnJump` and `OnLand` all have empty bodies. Nothing reacts to input or collisions, and nothing tells `GameEventManager` or the camera what the ship is doing. The other parts of the class, such as the jump pitch fields and `TweenDashFill`, have nothing feeding them.

For input I want a double tap per screen half, not one shared timer. A tap on the left followed by a tap on the right should not pair into a dash. `Update` will count down `_tapTimeLeft` and `_tapTimeRight` each frame and split taps on `Screen.width / 2`. A tap whose side timer is still positive dashes, and that timer then goes to zero. Otherwise the timer is armed with a 0.3 second window. Zeroing after a dash means a third quick tap starts a new window instead of dashing again. For now `StartDash` only raises `GameEventManager.Dash()`; the `dir` argument is passed but not yet used. I still need to check that the tap timers and `crashAngle` are declared elsewhere in the partial class.

For collisions I measure how steeply the ship meets the surface as 90 minus the angle between `hit.moveDirection` and the reversed normal. That gives 0 for a graze and 90 for head-on. Anything above `crashAngle` goes to `VehicleDestruction`. A gentler hit counts as a landing only while airborne and only on a surface whose normal has a y component above 0.5, so walls and ceilings do not land the ship. `VehicleDestruction` sets `isDead`, calls `Singleton<FollowCam2D>.Instance.OnDestruction` and raises `GameEventManager.VehicleDestroyed` with the position, normal and `velocity`. `velocity` is meant to be written by the driving code, which I still need to confirm actually writes it.

The character controller keeps reporting hits every frame. The `isDead` guard at the top of both the collision handler and `Update` is what keeps the destruction event from firing more than once and stops taps after death. A side effect is that `fxTime` also stops counting down once dead, which I should keep in mind. Ground state begins true in `Awake`. `OnJump` leaves the ground, and landing runs `OnLand`, which raises `ExitJump`. `TextFX` treats the first line as a style name and keeps the rest. A string with no newline gives an index of -1, so the whole text is kept.

Tests should cover several cases. Two taps on the same half within the window dash exactly once. Taps on opposite halves never dash. A head-on hit fires one destruction event and ignores later hits. An airborne graze on a floor ends the jump, but a wall does not. `TextFX` drops the style line and defaults to 1.5 seconds.